When a blood glucose meter resends a reading we already have, or sends a batch that covers only part of a day, the sync misreads it. Readings stored outside the batch's time range look as if they are missing or outnumbered. A resent reading can be stored twice, and an earlier reading from the same day can be missed. Each distinct reading should be stored exactly once.

Two checks in this service compare the incoming batch against everything stored for the day. The deletion check sets somethingDeleted whenever a stored log's DateTime is not a key in incomingReadingsDict. IsNewOrUpdatedBGData adds every BloodGlucoseLoggingEntries log to savedReadings and then compares counts. So when the meter sends 12:00 again while 18:00 is also stored, 18:00 looks deleted. A later batch holding only 8:00 is weighed against a count that includes readings far outside its span. Both decisions end up wrong because the stored side is never limited to the batch's window.

I could query storage with a narrower range. But the entries come back per day, so filtering at the log level is simpler and keeps the lookup as it is. In the deletion loop I add a bounds check against minDate and maxDate. In the new-data check I keep only logs with DateTime between startTime and endTime before adding them to savedReadings. Both bounds are inclusive so that readings exactly at the edges still match. The doc comment needs updating to say the count is limited to the batch's min..max span. A test should pin this down: send 12 and 18, then 12 again, then 8, and expect exactly 8, 12 and 18 stored.